Two things in the main window are wrong. Right-clicking a row in any table other than the parameter table opens the context menu without selecting that row, so Duplicate and Delete act on whatever was selected before. Also, the XY pattern chart does not show the horizontal (θ = 90°) cut it is meant to show.

The menu's Opening handler only reselects when the clicked item is an `AntennaCore.Model.Parameter`, but the same menu helper is probably wired to other grids too. For their rows it returns early, and the old selection stays. I don't want to list every row type. Instead I'll accept any non-null clicked item that is actually in the grid's `ItemsSource`. That also skips things that aren't rows of this table, and it handles a null `ItemsSource` through the `!= true` comparison. The rule that keeps an existing multi-selection when the clicked row is already selected stays, so Duplicate and Delete still act on every selected row.

For the pattern, `planeList` is in the order ZeroPhi, NinetyPhi, Theta90. The comment says index i pairs `planes[i]`, `planeList[i]` and `_patternTips[i]`. `planes[0]` is probably `PatternXY`, so that chart gets the φ = 0 cut. I'll move Theta90 to the front. I still need to check that `_patternTips` and any plane labels follow the new order. The shared `TopDb` scale is unaffected. A test should pin down that the XY chart's "90°" label sits above y = 1, which is where it stands on the horizontal cut.